The stacking panel's pick buttons ("select base" and "select stacked model") are built, but their localized labels never reach the stacking selection view model. That view model puts the pick's cancel text on those labels while a pick is in progress, so picking can't be driven properly from the panel. The panel's two pick-button labels should be handed to the selection view model, so that picking the housing and cover from the hierarchy window works end to end.

Today the panel scene builds the selection buttons with GuiPrefabs.CommandButtons for StackingSelectionViewModel and discards the result. Nothing connects each pick button's label to the view model. The view model expects to receive those labels as properties, BaseObjectButtonNameTxt and StackedObjectButtonNameTxt, so that it can change their text to the cancel text during a pick. As things stand those properties stay empty. The test that drives the tool through the panel and the hierarchy rows, instead of resolving the tool directly, probably depends on this.

I'll keep the object that CommandButtons returns and loop over the two pairs of button name and label property. For each pick button I find the button as a child of that object, add a LocalizeStringEvent as its label part, and add a small binder component. The binder binds that part one-way-to-source into the data context's property named by its path. A binding to the source fits better than having the view model look up its own buttons, because the rest of the panel is already wired through data binding and the view model stays free of scene knowledge. The stack button, StackSelectionCommand, doesn't get a binder, because it has no swapping label. The binder registers its binding in Start and removes it in OnDestroy, so the data context has to be resolvable above the button by then. The test should press each pick button, pick a row from the hierarchy, and check that outside-up, inside-centre and reset place the cover as expected.